The voicemail, monitoring and fax list loads each carry their own copy of the same paging loop. Each copy asks the server for ListPageSize entries at a time, converts each entry into our wrapper type, and stops when a page comes back null or short. The three copies are almost identical, so a fix or change to paging has to be made three times and can easily drift between them. I want one shared paging routine that all three loads use, with exactly the same results and stopping behaviour as today.

Right now three refresh paths build their lists the same way. They loop with offset starting at zero and growing by ListPageSize. Each pass fetches one page and walks the returned java.util.List by index, casting and wrapping every element. The loop breaks when the page is null or has fewer than ListPageSize entries. For voicemail and monitoring the page comes from an outer VoicemailList or MonitorList object whose getEntries() is read, with a null guard on that object. For fax, getFaxList returns the java.util.List directly. Apart from that, the only differences are the request arguments and the wrapper constructor.

That makes the duplication the real problem. The termination rule, the null handling and the offset step sit in three places. Anyone changing how paging works, for example when a full final page arrives or when null should count as end-of-data, would have to find and update all three the same way.

I'll add a private static generic helper that takes two delegates. The first is a Func<int, java.util.List> that fetches the page at a given offset. The second is a Func<object, T> that converts one raw element. The helper owns the loop and returns the List<T> once it sees a null or short page. Each caller passes a lambda that does its specific request. The voicemail and monitoring lambdas keep the null check on the wrapper object and return its entries. The fax lambda just returns the call result.

I considered a single interface or base type over the three server list types. They are external Java types with different shapes, though, and fax has no wrapper object at all. A fetch delegate adapts all three without touching them. I also thought about yielding results lazily with an iterator. The callers immediately put the result under a lock and replace cached state, so eager materialisation, as today, keeps the timing of server calls unchanged.

The semantics to preserve are as follows. A null page ends the loop and keeps whatever was already collected. A page of exactly ListPageSize entries triggers another request, so a total that is an exact multiple costs one extra, empty or null, round trip, just as now. Offsets advance by ListPageSize. The lambdas capture endTime, startTime, mailboxRestriction and m_groupNameDictionary, all read at call time in the same method, so behaviour does not change. The file probably needs `using System;` for Func if it isn't already present, and I still need to check that. Nothing outside these three methods should need to change, since the helper is private.

A test should drive the helper with a fake page reader and pin down four things. The offsets requested should be 0, ListPageSize, 2×ListPageSize and so on. Reading should stop on the first short page. A full page followed by an empty one should produce exactly two calls. A null first page should give an empty list without throwing. Order should be preserved across pages, and the converter should be called once per element.